Prefab and atlas loads across the UI and effect code still go through AssetBundleFileManager's Get2 accessor. Every caller should use the standard Get accessor instead, so loading follows one path and Get2 can eventually go away without surprises.

In this file, two places load assets through AssetBundleFileManager.Get2<GameObject>(id, false). One fetches the character mini atlas by the id from get_miniAtlas. The other fetches a prefab by prefabKind before instantiating it under _scrollRootTrans. The same Get2 pattern shows up in the effect classes, FramePanel, BotPanel, Word, DifficultyOpenDialog and the reward tree code. Having two accessors for the same job invites drift. I switch each call to Get<GameObject> and keep the arguments exactly as they are. A broader rework of the loading API is out of scope. I still need to check that Get handles the second argument the same way Get2 does, and that it returns null for a missing asset.

The atlas path depends on that null return. The comment there says it keeps the previous atlas quietly when the asset or its UIAtlas is absent, and the cAtlasGo != null check relies on it. The scroll instantiation has no null guard, so any change in Get's failure behaviour would show up there first. A test should pin down both the missing-atlas fallback and a successful prefab load.